Sync tokens for a calendar sometimes never get stored. If any CFG row of another type happens to have a WARTOSC equal to the calendar id, saving the token does nothing. Each calendar's Google sync token should be saved reliably, so that incremental sync keeps working.

Set decides between update and insert by checking whether any CFG row has WARTOSC equal to @cid. That check ignores TYP. The update that follows, though, filters on both TYP = CfgKey and WARTOSC = @cid. So when an unrelated config row of some other type stores the same value, the exists branch is taken and the update matches zero rows. Nothing is inserted, and the token is silently lost. The current comment even describes this failure.

The smallest fix is to make the exists predicate match the update predicate exactly by adding the TYP = CfgKey filter. Then the branch is chosen on the same rows the update would touch. Other CFG rows are left untouched, and the insert values stay the same. I'll update the comment to say the check matches only sync token rows. A test should seed a CFG row of a different TYP with WARTOSC equal to a calendar id, call Set, and assert that a sync token row now exists holding the token. A second test should call Set twice and assert the token is updated, not duplicated.